Several names and comments in the engineering state store, and in the import, silo, drawing handoff and STEP delivery code around it, mislead readers. The store's list of the six bracket keys is named as if it held every allowed parameter, but other profiles accept up to 128 keys of their own. A comment points to a fixed line number that no longer matches. A few methods build a temporary result only to return it. Please make the names and comments say what the code actually does, with no change in behaviour, so that reviewers stop misreading the profile rules.

The store keeps one static array of six keys: length, width, thickness, holeDiameter, holeCount and holePitch. It is called AllParameters. That name suggests it is the universe of legal parameter keys, but it is not. During initialization only the bracket profile is tied to it: there the count must equal its length and each key must be in it. Any other profile may commit between 1 and 128 unique keys with arbitrary IDs. The doc comment above the array already says this, but the name says the opposite. The array is also used where the profile does not matter. It limits artifact DependsOn keys, limits the parameter keys in a cleanup observation, lists the required keys for operations such as create_holes and verify_drawing, and gates value validation once an earlier branch has returned. Someone reading "!AllParameters.Contains(k)" in the artifact check could easily think a non-bracket task is allowed to reference its own keys there.

I plan to rename the array to BracketParameters everywhere it appears. The name then matches the doc comment, and each use reads as "must be a bracket key", which is what those checks enforce. I thought about splitting the array into a profile-aware lookup, but that would change behaviour. The artifact comment says on purpose that dependency keys come from the bracket list whatever the task profile. A rename keeps every comparison exactly as it is.

The initialization comment says "line 116 then requires each key to belong to the bracket list". That line reference is already wrong and will drift again, so I will reword it to point at the check that follows inside the parameter loop. In the same method, a local result is declared before the lock, assigned from state at the end, and returned. I will drop it and return state directly. The revision read does the same thing with a temporary, which I will also remove. In both cases the using declaration still releases the lock when the method exits. The lock is still taken before the profile check and before Load, so the concurrency comment above it stays true. FindNative spells out EngineeringStateStore.Entry and EngineeringStateStore.Snapshot inside the class itself. The short names resolve to the same nested types, so I will shorten them.

The neighbouring files have the same kind of problem, and I will fix them together. In the legacy import, a variable named modeler actually holds the ledger's parent directory name, which the comment calls the kind. A variable named op is the import history folder. The silo workflow keeps its settings in a field named S. The drawing handoff has planFileForPlan where partPlanFile is clearer. STEP delivery calls its store stored. All of these are local or private renames. I will check that none of them is used by reflection or serialization. The silo field is private and the rest are locals, so probably nothing outside these files depends on them.

The edge cases come from keeping every condition identical. The bracket check uses "profile == bracket && parameters.Length != BracketParameters.Length", and it must keep its precedence inside the longer or-chain. The same goes for the cleanup observation's key filter, and for holeCount still being fixed at 2 with holePitch between 20 and 100.

For tests, no behaviour should move, so the existing tests should pass untouched. It is worth pinning down two things. A non-bracket profile must still be able to initialize with keys outside the six. An artifact whose DependsOn includes such a key must still fail with ARTIFACT_DEPENDENCY_INVALID. Together these two checks capture the distinction the new name is meant to make clear.